Applying a patch through MsiReinstallProduct reports a reboot-required result as an ordinary Win32Exception, unlike install, uninstall and repair, which raise RebootRequiredException. Callers then treat a patch that succeeded but needs a restart as a failure. Patching should signal reboot-required the same way the other operations do.

Right now the patch path checks the result of MsiReinstallProduct, and anything other than ERROR_SUCCESS goes into the error branch. There it is logged as an error code and wrapped in a Win32Exception, using lastErrorMessage when one is available. The comment there even says the reboot codes are included on purpose. So 1641 (reboot initiated) and ERROR_SUCCESS_REBOOT_REQUIRED both come out as failures, even though the patch was applied.

I'll check for those two codes first inside the non-success branch. For them I'll trace the reboot request and throw RebootRequiredException with "The patch requested a reboot", so every other code still falls through to the Win32Exception path. I'm keeping the check inside the existing branch rather than widening the success condition, because callers have to learn that a reboot is needed. In this file 1641 is a literal; a named constant for it, ERROR_SUCCESS_REBOOT_INITIATED, probably already exists and would read better. The two sibling implementations of the patch operation need the same handling, and their comments need updating as well. Tests should cover three cases: both reboot codes give RebootRequiredException, an unrelated error code still gives a Win32Exception, and ERROR_SUCCESS throws nothing.